The payline UV computation in OBDERELPaylineRenderer carries a redundant explicit float cast on the payline index. The same noise appears in sibling classes. It should be cleaned up so the arithmetic reads plainly, without changing the texture column any payline samples.

Both branches of the uvRect setup build the horizontal offset as (1 + ((float) payline) * 3.0f)/128.0f. The only difference between them is the vertical start, .53125f for the lower band or 0. The cast is pointless. The literal 3.0f already makes the multiplication a float operation, so the payline index is promoted implicitly. Dropping the cast gives the identical value: payline 2 still yields 7/128, as the comment describes. The zero width and the .203125f height stay as they are.

I'm leaving the expression's structure alone rather than pulling the shared offset into a local. The aim is only to strip noise, in line with the matching cleanups of float and int casts in ModularSlotReel and OBDERELPaylineHighlighter. A check that should hold: a few payline indices, including one above 30, produce the same uvRect x and y as before.